The host input tests only cover the menu flow into the first mission and pointer-driven tile selection, and they reach the mission through the tutorial path, where only the map's first quarter is shown. Two behaviours that players rely on have no coverage. A button the game has hidden, such as the undo button once nothing is left to undo, must not take a scripted press at its old place. Hovering a build-bar button must show that building's pop-up, and moving off must hide it. I want both pinned down, starting from a new game with tutorials off.

Today the tile-selection test builds its own input script. It uses `Host.InputScript.NewGame`, waits for Main, presses Escape twice to skip the intro film and close the handbook, picks a difficulty, confirms, and after 120 frames points at tile 20 24. It runs for 780 frames at the host's default step. That path keeps the tutorial on, and the later pan comment has to explain that the tutorial shows only a quarter of the map. Each new test would need the same long preamble copied in, with its own frame counts to tune.

The base class already has `NewGameWithoutTutorials`, written for twenty frames a second. I'm moving to it. Its timings are being retuned alongside this. The game takes keys 2 s after the scene starts, and a press on the handbook counts 3 s after the book opens, so it now skips the intro with Escape at +50, closes the handbook by pressing `IntroCutsceneBlocker` at +110, and then picks the difficulty. To use it I need `--dt 0.05`, so every run must pass that step. A small `Run(input, frames)` helper writes the script into `DataPath`, passes `--input`, `--frames`, `--dt 0.05` and `--data`, and returns the summary. With the shorter preamble, the tile test gets by with 420 frames and the tile command at +20. The pan part can stay as it is, minus the tutorial remark.

For the hidden-button case I drive a real undo. The script presses `TurbineButton`, moves the pointer to tile 20 20 and clicks. It does the same with `ToxinScrubberButton` on tile 22 20, then presses `UndoButton` twice, 20 frames apart. The first press takes the scrubber back, and with no move left the button hides. The second press must reach nothing. I only check the summary: `currency=950 buildings=Turbine:1 ` shows exactly one undo happened and the turbine is still there. The summary ending with `errors=0 exceptions=0` catches a press that went to a hidden button and threw or logged an error. The trailing space after `Turbine:1` guards against a longer buildings list. Whether the host's `button` command actually skips hidden buttons, or presses whatever object matches the name, still needs a look. If it doesn't filter on visibility, the host has to change with this.

For the pop-up I run the new game for 400 frames and then work in-process, as the tile test does after its run. I take the world corners of `TurbineButton`'s RectTransform, aim at the midpoint of corners 0 and 2, and set `Mouse.current` there. After 30 frames, `UIHandler.Instance.infoPopup`'s `uiTweener.IsHidden` must be false. Its `buildingName` text must equal `StringsController.Instance.GetStringOrDefault("Building.Turbine.Name")`. That ties the check to the localized name rather than a literal. Then I move the pointer to 960, 540 and after 5 frames expect the tweener hidden. That point is assumed to be open map, away from the build bar, so probably worth confirming on the test's resolution.

An edge case: screen-space overlay canvases give world corners in screen pixels, which is why the midpoint can feed straight into `SetPosition`. If the bar's canvas mode differs, this needs a camera conversion. The frame budgets are tight by design. Too few frames and a press arrives before the game accepts input. That is the failure the retuned preamble's comments now spell out.

The tests should pin down that the hidden undo button takes no press, that no errors or exceptions appear, and that hovering shows the right building's name and leaving hides the pop-up. The tile-selection assertions stay as they are.